When I add a retirement resource, the balance date I pick in the date picker is ignored, and today's date is stored instead. The saved record should keep the date I chose. Also, saving should report failure when the underlying plan save fails, not always claim success.

When a resource row is filled in, AmountBalanceDate is always set to DateTime.Now.Date, and the comment says outright that the txtDate picker is not read. So any balance date the user enters is lost. The fix is to take this.txtDate.Value.Date. I use .Date so a time component from the picker does not leak into a date-only field. Separately, the save path calls base.SaveMyPlan() and then returns true no matter what, so callers are told a save happened even when the base call reports it did not. Since the base method returns a value, I pass that result straight through after Validate() succeeds. The false branch when validation fails stays as it is.

Callers that rely on the return value probably need a look to make sure they handle false sensibly. The test should set txtDate to a fixed past date, for example 2020-01-15, and press add. It should then reopen the plan and assert that AmountBalanceDate equals that date rather than today.